Weekly time report lists that span a new year miss the following year's holidays: any holiday whose name also occurs in the start year, such as New Year's Day, is dropped. Building the list may also alter holiday data shared with other callers. Both years' holidays should show correctly, with no side effects.

The `_holidays` property takes the dictionary from `SwedishHolidays.GetHolidays(DateStart.Year)` and, when the week crosses into another year, adds the end year's holidays under keys with the year appended. Two things go wrong. The skip condition also checks whether the plain holiday name is already a key. Because every holiday name recurs each year, the end year's entries are almost always skipped, so a week such as Dec 29 to Jan 4 never gets the new year's New Year's Day. Second, the code adds straight into the dictionary it got back. If `GetHolidays` caches or shares that instance, which seems likely but I still need to check, the suffixed entries leak into every later caller.

So I copy the start year's holidays into a new `Dictionary<string, DateTime>` before adding anything. I also reduce the check to the suffixed key only, which still guards against adding the same key twice. I will check whether downstream lookups rely on the suffixed key format or only on the date values. A test should cover a week spanning Dec/Jan and check that the January holiday is found. It should also check that a later `GetHolidays` call for the start year returns no suffixed keys.